AHStationElevationCharacterization no longer compiles against the current ApConfigGP. Its call that looks up the progress manager for "ArcHydroTools.xml" passes a named argument the method no longer accepts. The tool needs to build again and keep finding the configuration from the map as before.

In two places, the tool calls ApConfigGP.GetProgMgrInMap with m_configNodeName and a named argument apXmlToolName:="ArcHydroTools.xml". One is in the property that builds parameters and the other is in Execute. The shared library's signature probably now calls that parameter configurationFileName, so the named form fails to resolve. Sibling tools are being brought into line with the same API shift, for example ApLayer.ApLayerType, pUtils.pStatusBar, and an XmlDocument-based XMLDoc.

The smallest fix is to rename the argument to configurationFileName at both call sites. I keep it named rather than positional because the name documents that the string is a file name, and it guards against parameter reordering. The fallback stays untouched: when nothing is returned, a new ApProgworkMgr is created and m_ahdName is built from ApConfig.AppPath. Other callers that still pass apXmlToolName probably need the same rename. A build of the project pins this down, and so does a check that Execute still finds the map's progress manager when one exists.